The payment gateway code repeats the same "look up a payment by its collection id, or throw 'No existe el recaudo …'" expression in many places: provider callbacks, Kushki settlement, the status check, model reads and the factory. Each copy risks drifting. The base status check also decides which status-URL setting to read by testing whether the gateway is ACH. That ties the base class to specific providers. Each provider should declare its own status endpoint, and the payment lookup should behave the same way everywhere.

The lookup `repositorio.Pagos.GetById(id) ?? throw new ArgumentException("No existe el recaudo " + id)` appears inline in the ACH callback `GetPaymentProcessConfirm`, in Kushki's `Liquidar`, in the base class's status path, in `LeerPago` and in the factory. I want one method on `RepositoryPagos`, `GetPago`, that does exactly this, and every call site goes through it. The message text and the exception type stay as they are, so callers see no change. In the base status method I can also drop the second `GetById` after `ConsultarEstado`. That method mutates the same `pago` instance, so I pass that instance to `PaymentResponse`. I should check that nothing evicts or reloads it in between.

`ConsultarEstado` currently picks `AchUrlEstado` or `PagoUrlEstado` with a ternary on `Pasarela`. That means every other gateway gets `PagoUrlEstado`, whether or not that setting is right for it. I want this to work the way `UrlPago` already does: the base class declares a `UrlEstado` property, and each provider overrides it with its own setting. ACH overrides it with `AchUrlEstado`. The generic payment provider overrides it with `PagoUrlEstado`. I make the property virtual, returning null, instead of abstract. Providers such as Kushki settle through their own flow, so they shouldn't be forced to name a status URL they never use. I still need to check whether any other provider relied on the `PagoUrlEstado` fallback through the ternary and now needs its own override.

Tests should cover three things. The ACH and generic providers each query their own configured status URL. An unknown id still raises `ArgumentException` with the same message. The status response reflects the state that `ConsultarEstado` wrote.